The "Edit Data" menu item's click handler carries a trailing "_1" suffix, which is the kind of name the designer leaves after a duplicate handler. It makes the code confusing to read. Give the handler a clean name that matches the other menu handlers, with the menu behaving exactly as before.

Right now the Click event of editDataToolStripMenuItem is wired in InitializeComponent to a method named EditDataToolStripMenuItem_Click_1. That method sets Constants.ShutDownDelay to 0 and opens an EditData form. The "_1" suffix means nothing. It suggests a second, conflicting handler exists somewhere, so a reader is left wondering whether there is an EditDataToolStripMenuItem_Click that should be used instead. The fix is a pure rename to EditDataToolStripMenuItem_Click, plus updating the one subscription in InitializeComponent so the two stay in sync.

The body stays the same, so behavior does not change. Before renaming I still need to search the class, including any partial or designer file, for an existing method named EditDataToolStripMenuItem_Click. A leftover one would give a duplicate member compile error, or the event would end up bound to stale code. I also need to check for any other references to the old name. A test only needs to confirm that clicking Edit Data still sets ShutDownDelay to 0 and opens EditData.